When the properties grid is sorted into categories, rows that have no category (such as a feeder's Code) sit under a category node whose heading shows its internal key instead of being blank. That heading should be empty, so users don't see a meaningless label.

In categorized mode, `PropertiesGrid` groups the visible properties by `Category`. For each group it adds a tree node with `ultraTree1.Nodes.Add(categoryKey)`, where the key is "Category:" followed by the group key. It then writes the heading into the node's Name cell, using `CategoryCaption` or else `group.Key`. Because only a key is passed, the node probably takes the key as its text. So for the group with an empty category, the visible heading is "Category:" rather than nothing.

The heading belongs in the Name cell, and that cell already comes out empty for the no-category group. So the node itself should carry no text: I pass an explicit empty text to `Add`. I also change the key prefix to "C:" to match how the tree reads category keys.

A test should build a categorized grid with a single uncategorized "Code" property. It should check that `GetTextualRepresentation()` gives a blank heading between the dash rules, and that the first tree node's text is "".